When a scene has no RoomInfoManager, the avatar visibility pass throws as soon as it checks whether a nearby player is parallel staff, and the catch ends the whole pass. Nearcast and visibility updates then stop working for everyone. Without a RoomInfoManager, the pass should run normally and simply treat no player as staff.

The update loop computes each other player's nearcastPosition. It then calls roomInfoManager_.IsParallelStaff on any player in display range so that visible staff can raise the visible budget. Later, the comparison used to sort registerdStaffList calls IsParallelStaff on both elements so that staff are drawn first. roomInfoManager_ is null when no RoomInfoManager exists, and neither call site checks for that. The first one throws inside the try, and the catch that follows ends the pass. The sort comparison has the same problem.

The simplest fix that keeps the current logic is to guard both call sites with a null test, so that a missing manager reads as "not staff." I also considered bailing out of the loop early or skipping the staff logic as a block. I'm rejecting that because the rest of the pass, including nearcast and the display budget, should still run. With the guards, the staff count stays at zero. The staff-first sort collapses to whatever the comparison does after the staff branches, probably the normal ordering. A test should run the pass with roomInfoManager_ null and several players in display range. It should check that no exception escapes and that visibility is still assigned. It should also check that when the manager is present, staff are still counted and sorted first.